The array getters in the PlayerPrefs extension class all build their result in a local called `bs`. That name reads like "bools" and makes sense only in the bool version; in the int, float and string versions it is misleading when someone reads or reviews the code. I'd like the local result arrays in these getters to have a neutral name that says what they hold. Behaviour must not change at all: the same keys, the same '|' splitting, the same conversions and the same default-filled arrays. This is about readability, so later edits to these nearly identical methods stay easy.

Each typed array getter does the same thing. If the key exists, it reads the string with `PlayerPrefs.GetString`, splits it on '|', converts each piece with `Convert.ToBoolean`, `Convert.ToInt32` or `Convert.ToSingle`, and fills a new array. Otherwise it builds an array of `defaultSize` elements, all set to `defaultValue`. In every one of these the result array is named `bs`. The name was clearly chosen for the bool method and then carried into the int, float and string copies, where it is just wrong. That is the whole problem: nothing is broken, but the name misleads.

I'm renaming the local to `values` in both the parse branch and the default branch of the bool, int and float methods. The obvious alternative is to fold the copies into one generic helper that takes a converter. That would remove the duplication, but it changes structure and call paths, and that is more than a naming cleanup should carry. Keeping the methods as they are and changing only the identifier makes the change trivially reviewable and leaves the public signatures alone, so callers need nothing. I'm also leaving `ss` and `str` alone, since those names are at least not wrong for what they hold. For the string getter I'm touching the default-filled branch. Its parse branch still needs a look to confirm it has no leftover `bs`.

There are no edge cases in behaviour. An empty stored string still splits into one empty element, and conversion still fails the way it did before, because only the identifier changes. The rename is purely local, so there is no collision risk inside these method bodies. Alongside this, the mesh spacing effect has a local `currentVertCount` that actually holds `vh.currentIndexCount`. I'm renaming it to `indexCount` in the same spirit, so the name matches its source. Its loop bounds stay the same.

There is nothing new to test, but a round-trip test is worth having, because it proves the rename changed nothing. It should store arrays of bool, int, float and string, read them back, and compare them element by element. It should also read a missing key with a given `defaultSize` and `defaultValue`, and check both the length and that every element equals the default.